The Forms menu items on the travel desk lineup screen are always enabled, even when no crew member is selected. Clicking one then acts on an empty selection and can fail. Each item should be enabled only when a report can be created. It should follow the current selection, and choosing an item with nothing selected should do nothing.

Each Forms menu item is built with a RelayCommand that wraps only the action. A `func` that calls CanCreateReport(item) is already defined right next to it, but it is never passed in. So the command always reports that it can execute. The handler then calls CrewListDetailsCollection.SelectedItems.FirstOrDefault().CrewId without checking anything, which probably throws when the collection or the selection is null or empty. I'll pass `func` as the can-execute predicate. I'll also make the handler return early when there is no first selected item. The early return protects against the command running anyway, for example before a can-execute refresh has happened.

Passing the predicate alone isn't enough. The enabled state has to be re-evaluated whenever the selection changes. In the other file, the selection-change path that already refreshes the other commands will also call RaiseCommandChanges on each _parentMenuItem. A test should check two things: the items are disabled with no selection, and they become enabled after a crew member is selected. The handler should also do nothing when it is invoked with no selection.